The process menu accessors for the KUKA wire-arc additive manufacturing arc-weld parameters (weld velocity, weld voltage, wire velocity) store doubles as menu text and read them back with the machine's current culture. A value written on a machine that uses a dot decimal separator fails to parse, or comes back as the wrong number, when it is read under a culture that uses a comma, and the reverse happens too. These menu values have to read back the same on every machine and under every locale, so that stored process settings carry across installations and regional settings.

Each arc-weld accessor pair in this file works the same way. GetArcWeldVelocity, GetArcWeldVoltage and GetArcWeldWireVelocity call double.Parse on the text that ExternalMenuManager.GetUserValueForProcessor returns for a fixed GUID key. There is an optional cache check before the parse, and when useCache is true the result is stored after a successful parse. The matching setters write value.ToString() through SetUserValueForProcessor and then update the cache. Both calls take no format provider, so they follow the thread's current culture. The doc comments already say this: the getter parses "with the current culture", and the setter notes that ToString and Parse "must run under the same culture for the value to round-trip".

That is the cause of the bug. The text a setter stores depends on the locale at write time, and the getter reads it with whatever locale applies at read time. Under a comma-decimal culture, a project saved elsewhere as "12.5" either throws or gets misread. Menu text that the product ships or that users type in dot format has the same problem. Cached values avoid it only within one session. They do not help across sessions, after the cache is bypassed with useCache false, or for a different node.

The code suggests two alternatives. One is to keep the current culture and require write and read to happen under the same locale, which is the contract the comments describe now. It breaks as soon as a file moves between machines. The other is to parse with fallback, trying several cultures, but a string like "1,234" is ambiguous and would be read silently as a different number. I will pass CultureInfo.InvariantCulture to every double.Parse and every ToString in these accessors. That makes the stored form fixed and independent of locale, and the output is what en-US machines already produce. This needs a using System.Globalization at the top. The same approach belongs in the sibling menu files (arc-start weld voltage, the Fanuc touch-sensing registry number, the KukaCamRob and KukaCnc spindle speed) so that every numeric menu value follows one rule. I also update the doc comments so they no longer describe the culture-dependent contract.

There is a compatibility edge case. Values that were already saved under a comma culture, such as "12,5", will no longer read as 12.5 under invariant parsing. The default NumberStyles for double.Parse probably allows thousands separators, so such a value may read as 125 rather than throwing. That is worth a look, but it is a one-time migration concern, not a reason to keep the current-culture behaviour. Empty, null and non-numeric text still throws as before. Because parsing still happens before caching, a failure is still never cached. The cache stores doubles, so cached entries are not affected by the change.

The GUID keys, the cache flow and the method signatures stay as they are. Only the parse and format calls and their comments change, so callers need no edits. Other menu files that still call the parameterless forms probably exist and need a search.

A test should set each value under a culture such as de-DE, then read it back under en-US and under de-DE with useCache false, and check that the value matches exactly. A second check should confirm that the stored text uses a dot separator. A third should show that menu text "12.5" parses to 12.5 under a comma culture.